The project's shared enums are used under several competing naming styles. One file says ResultStatus.eSuccess, another kSucceeded, another Succeeded or statusInvalidArgument. Modules, Culture and YesNo have the same problem. We want one consistent k-prefixed vocabulary everywhere. The module project-resource data class still uses the old e-prefixed names and Modules_Invalid, so it no longer fits the unified enums. It should use the common names while behaving exactly as before, including its cached "are resources created" answer.

This class starts with its module set to an invalid marker, Modules.Modules_Invalid. Its registration hook returns eNotImplementedYet. Its check for whether project resources exist returns eTrue or eFalse, either from the per-module, per-document cache when AreProjectResourcesChecked is set, or by asking mProjectResourceHandlerArray.isCreated and caching the answer. Its reset method clears that cache only when AreProjectResourcesCreatedOnDocumentOpen is YesNo.eYes, then returns eSuccess. The logic is fine. The problem is only that the enum members it names belong to the naming scheme we are retiring. Other classes are already moving to kOk, kInvalidInput, kAlreadyInList, kNone and kInvalid.

I will map each old name onto the agreed one. Modules_Invalid becomes kNone, which matches how other code now uses kNone for "no module". eNotImplementedYet becomes kNotImplementedYet, eSuccess becomes kOk and eYes becomes kYes. eTrue and eFalse have no direct counterparts, so I will use kFound and kFail. Adding boolean-style members back would defeat the cleanup. The catch is that kFail now means "resources not created" here, not an error. Any caller that compares this method's result against the old eTrue, or treats kFail as a failure to report, still needs a look and probably needs adjusting in the same sweep. Since the old members are dropped, leftover references should stop compiling rather than change behaviour silently.

Nothing in the control flow changes. The cached answer, the null moduleData path that always asks the handlers, and the condition for clearing the cache all stay as they are. A test should confirm three things: a fresh instance reports Module as kNone; the check returns kFound when the handlers report resources and kFail when they do not, on both the cached and uncached paths; and the reset clears the cache only in the kYes case while returning kOk.